Three problems in the label designer need fixing together. An image loaded from stored bytes into a control sometimes fails later with a generic GDI+ error when the label is redrawn or saved, because the image still depends on the stream it was read from. Adding a barcode always offers the sheet-stock field list, whatever print mode the designer is in. When resizing a control proportionally, the height changes the wrong way for the drag direction, and in some cases the control also moves. The designer should keep the loaded image working, list the fields for the current mode, and resize predictably.

When a control's image is restored from bytes, the code calls Image.FromStream on a MemoryStream inside using blocks and assigns the result straight to curControl.Image. GDI+ expects that stream to stay open for the whole life of the image, so once the using blocks close it, later paints or saves can fail. I want to read the stream into a temporary image, copy it into a new Bitmap that owns its own pixel data, and dispose the temporary image before the stream goes away. The copy costs little and is the usual fix. The wrapping BufferedStream looks unused, and I'll leave it alone. Note that the new Bitmap probably comes back in a 32-bit format whatever the source was. That should be harmless for display here, but it is worth checking that saving the label afterwards still writes acceptable data.

AddBarcode builds DynSelectFields with PrintMode.SheetStockLabel hard-coded. The form already tracks its mode in mintMode, so I'll pass that. I still need to check that DynSelectFields handles every value mintMode can hold, not just sheet stock.

The resize code has proportional branches that set size.Height to ctl.Height + (pnt.Y - e.Y) and then derive width from ratio. If pnt is the point where the drag started, which seems likely, dragging downward makes that difference negative, so the control shrinks when it should grow. Flipping the sign to ctl.Height - (pnt.Y - e.Y) makes height follow the mouse. In two of the branches the code also moves loc.Y by the same delta and pushes loc.X left by the width change, as if anchored at the opposite corner. That does not match the corrected height, so in those branches I'll anchor at ctl.Top and ctl.Left and let the control grow down and to the right. The 20-pixel floor through Math.Max and the later ConstrainSize call stay as they are. The Convert.ToInt16 step can still overflow for very large heights times ratio. That is not the bug I'm fixing, but I should keep it in mind.

Tests should cover three things. An image restored from bytes should still draw and save after the stream is disposed. The barcode field dialog should get the current mode rather than sheet stock. A downward drag in the proportional branches should increase height, keep width equal to height times ratio, and leave the top-left corner where it was, including at the 20-pixel minimum.